In the dumper level, the camera button draws but does nothing, and pressing Escape from a pause or end dialog tries to load a scene called "manu" instead of the main menu "manue". The button should cycle the camera views, and Escape should return to the main menu.

In dumperscript, the Escape handler calls Application.LoadLevel("manu") whenever the state is not play. The end-menu buttons already load "manue", and a comment there even remarks on the mismatch. "manue" is the main menu, so the Escape path is probably just a typo. I point it at "manue" and fix both comments so they agree. The camera button is never wired to the view switch in this level or in PlayerCar_Script. In each OnGUI I add a GUI.Button on CameraRect with CameraButtonStyle that calls setCameraView(). I place it before GUI.skin is set, next to the other controls, so it keeps its own style and does not take the main skin.

The tests pin the behaviour. For the dumper, five clicks at the button position give first (0,12,-15), then (0,8,-20), then two more distinct positions, and the fifth click returns to the first, so there are four views and they wrap. For the cab, clicks toggle between the chase view and the in-cab view. A separate test opens the pause dialog, presses Escape, and checks that loadedLevelName is "manue".